The Table Columns form is named FormTableColumn, but its key-up and closing handlers are still called FormTargetColumn_KeyUp and FormTargetColumn_FormClosing. The mismatch makes the handlers harder to find and the form more confusing to maintain. The handler names should match the form's name, with no change in behaviour.

The designer code sets this.Name to "FormTableColumn" and this.Text to "Table Columns". It wires KeyUp and FormClosing to FormTargetColumn_KeyUp and FormTargetColumn_FormClosing. Those methods live in the form's code file. The closing handler checks editPending, and the key-up handler reacts to F1. The "Target" prefix is probably left over from a copied form. Either way, it doesn't match the form and suggests a link to some other column form that isn't there.

I'm renaming both handlers to FormTableColumn_KeyUp and FormTableColumn_FormClosing. The designer wiring and the method definitions have to change together, or the project won't compile. Keeping the old names and adding a comment would leave the confusion in place.

The handler bodies stay as they are. I still need to search the project for any other reference to the old names, for example another form that subscribes to or calls them. A quick manual check should confirm two things: F1 still triggers help, and closing with an edit pending still behaves as before.